Level monster emitters never produce monsters. The per-step update does nothing, so a PvE wave that relies on emitters stays empty. Emitters should follow their config. They start after their appear time and emit each seq in turn, waiting that seq's tick between them. A looping emitter restarts its seqs after its duration. An emitter stops at the end of its lifetime, where a life of 0 means no limit. It never keeps more live monsters than its limit allows. New monsters should appear at their path's start, facing along it. Without this the shipped waves cannot play.

Today OnLockStepUpdate is an empty method. timeMs is set to 0 at initialization and never advanced, and the seqIndex, lifeTimeMs and open fields are never used for pacing. The low-level Emit(pathId, seq, emitCfg) passes seq.count straight to FEMonsterGen.RVO, so one call for one path would spawn a whole seq's worth of monsters and ignore emitCfg.limit. ActualGen also builds monsters with a default CreateInfo, so they don't start on their path at all.

I will keep three clocks. timeMs runs from the emitter's start and is checked against lifeTimeMs only when that is positive; reaching it sets open to false. Nothing else happens until timeMs reaches appearTimeSec * 1000. After that, runMs tracks the current loop and waitMs the time since the last seq. When runMs passes durationMs, a non-looping emitter simply stops emitting. A looping one subtracts durationMs, carries the remainder into waitMs and resets seqIndex to 0, so the leftover time isn't lost. A seq fires once waitMs reaches its tickMs; the tick is subtracted rather than zeroed, so the timing doesn't drift with the step size. At most one seq fires per step, which seems fine when the step is much shorter than any tickMs. The per-path Emit creates a single monster and only while GetMonsterCountFromEmitter is under limit.max. The two-argument Emit(seq, emitCfg) presumably chooses seq.count paths, giving one monster per path chosen. I still need to confirm that.

In the generator, ActualGen needs the forward flag. It should place the monster at points[0] facing directions[1], or at the last point facing the reversed last direction. A test should record each emitted monster's emitter and time for a custom looping emitter and for the shipped second wave. It should check the spawn position and facing, and check that the count alive never goes above the limit of 10.